The token constant for parser token type 52 has a vague name, TokenOtherIdentifier, that hides what it stands for: a Verilog escaped identifier. Rename it to describe that token, so port-mapping and primitive-port parsing read clearly and stay easy to maintain. Behaviour must not change.

ModuleInstance defines protected token constants that mirror the parser's token numbers, and type 52 is currently named TokenOtherIdentifier. It is treated like TokenIdentifier wherever a name can appear. In the port-mapping code, an identifier, an escaped identifier or an opening brace sends the child to ParseImplicitMapping. "Other" says nothing about what the token is, and I take it to be the escaped-identifier form (a name starting with a backslash), probably from the grammar. Renaming it to TokenEscapedIdentifier documents that.

Because the constant is protected, the subclass PrimitiveInstance uses it in its port-parsing switch, where the case label sits next to TokenIdentifier. That use must be renamed in the same step, or the build breaks. Nothing else needs to change: the value stays 52 and every branch keeps its condition. I should search the project for any other reference to the old name. No new test is strictly needed. Existing parsing tests for modules and primitives that use escaped identifiers as port names or mappings should still pass unchanged.